In the sort-definition matrix, editing the name of a saved row works the first time. But if the user stays in the same cell and corrects the name again, the second validation does not rename that row. It inserts an extra row instead. Repeated edits of one cell should keep renaming the same record and never create duplicates.

Today the Col2 validation handler clears _sCodeOld and _sNameOld every time it finishes, whether or not the save is a first insert (callaza_l_bInit). The matrix is refreshed only in the init branch. After an ordinary rename the row therefore stays in edit mode, but its remembered code is empty. The next VALIDATE on the same cell probably sees no old code and treats the row as new, so a second record lands in @CALLAZA_BSRTT. I intend to reset those two fields only inside the callaza_l_bInit branch, next to _iOper++ and m_RefreshMatrix(true). After a rename they keep pointing at the row being edited.

One path still needs a look: the error branch restores _sNameOld into the cell, so keeping the old values should not disturb it. The test should edit Col2 on row 2 a second time, to "Podla terminu", without clicking away. It should fire et_VALIDATE and assert that the table still holds two rows and that Code '1' now carries the new Name.